The voucher existence checks always report that a voucher exists, even when the client and reference have no matching voucher. Affected checks cover zero-value and positive-value vouchers, lookups by voucher code, and the client-by-reference check. Because of this, callers take the "already exists" path when they should not.

The voucher reports also show each voucher several times, once for every branch office, whenever they run without a branch filter. Each check should return true only when a matching row exists, and each report should list a voucher once, with its own branch.

Each existence method follows the same pattern. It builds `contexto.ValesLiberados.Where(...)` or `contexto.ValesLiberadosVigentes.Where(...)`, assigns the result to `resultado1` or `resultado2`, and then tests it against null. Some methods also fall back to a raw query, `contexto.Database.SqlQuery<ValeLiberadoDto>(cmdSQL, param1, param2)`, and test `resultado3` against null. None of these objects is ever null. A `Where` on a DbSet returns an `IQueryable`, and `SqlQuery` returns a query object, and both exist whether or not any row matches. So the first `!= null` branch always runs, and the method probably sets `retornar` to true for any input. The comment above `resultado1` even states that no SQL runs until enumeration. That is exactly the problem, because nothing ever enumerates the query. The fallback to the second table and to the raw SQL can never be reached.

My fix is to make every one of these queries actually execute and yield a row or null. I add `.FirstOrDefault()` to each `Where` and to each `SqlQuery` call. That keeps the existing `!= null` tests and the whole branch structure, so the fallback order stays the same. The order is `ValesLiberados` then `ValesLiberadosVigentes` in the first three methods, and the reverse in the methods keyed by `CodVale`. I also rewrite the comment to match the new behaviour. `.Any()` would be more idiomatic and would skip fetching an entity. However, it would mean reshaping each condition into a bool and touching the raw-SQL path differently. `FirstOrDefault` is the smallest change that makes the existing null checks mean what they say, and for a `SqlQuery` it also runs the statement and returns the first DTO or null.

The reports have a separate but similar defect. In several report queries, `SOLTENIX.Sucursales SU1` appears after the left joins as a comma-separated table with no join condition. That forms a cross join, so every voucher row is repeated once per branch. In the queries that filter on `SU1.CodSucursal = @pCodSuc or @pCodSuc=''`, a specific branch code narrows SU1 to one row. Even then, a voucher from another branch still pairs with that SU1 row unless `V.CodSucursal` is filtered too, so results can be wrong rather than just duplicated. With an empty branch code every branch multiplies the output. The queries that filter on `V.CodSucursal` instead still duplicate rows for every branch.

The fix for the reports is a proper `left join SOLTENIX.Sucursales SU1 ON V.CodSucursal = SU1.CodSucursal`. That makes the SU1 filter equivalent to filtering by the voucher's own branch. SU1 is joined on the same key as SC, which makes it look redundant. I keep the alias anyway so the select lists and WHERE clauses that reference SU1 keep working without rewriting each report. I use a left join rather than an inner join so that a voucher whose branch is missing or null still appears. For such a voucher, SU1 columns come back null, and an `@pCodSuc` filter on SU1 excludes it, which is the right result.

There are several more things to check. Each method's comparison stays as it is, whether `Valor == 0`, `Valor > 0` or `!= 0`. `ExisteCliente` still filters only by `codReferencia` and ignores `codCliente`, and that is outside this change. I should also search the rest of the file for other existence checks or report queries with the same `Where`-without-materialising or comma-join shape, since only some of them may be covered here.

Tests should pin down several cases. Each existence method should return false when neither table has a match and the raw query returns nothing. It should return true when only the second table matches, and true when only the raw SQL matches. On the report side, with two or more branches in `Sucursales` and an empty branch code, each report should return exactly one row per voucher. With a specific branch code, only that branch's vouchers should appear.